Importing songs from Sound Empire fails when a song has no matching DayPart row. The day-rule field then comes back as a database null, and the conversion throws. Such songs should import with every hour allowed on that day, as the existing comment says they should.

In the loop over the seven days, the importer reads each day-rule field from the record and passes it straight to Convert.ToInt32. The comment above says a NULL field from the LEFT JOIN converts to 0, which means every hour is allowed. That holds for a plain null reference, but a data reader returns DBNull.Value. Convert.ToInt32 on DBNull probably throws an InvalidCastException rather than returning 0, so the comment describes behaviour the code does not have.

I'll check for DBNull first and use 0 in that case, and otherwise keep the existing conversion. That makes the comment true without changing how non-null masks are decoded into drestr. I could use a shared helper, but a single inline check keeps the change local. A test should cover a record with DBNull day fields and expect all 24 hours allowed with no exception. A second case should confirm a mask such as 3 still blocks hours 0 and 1.